Several identifiers in the prop scripts and the audio helpers are misspelled, for example the `_audio_collde` field in Prop11_trigger. These typos make the code harder to read and search. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In Prop11_trigger, the private `mAudio` field that plays the Sponge clip on a hit is named `_audio_collde`. It is assigned in `Awake` and played in the trigger handler next to `SetTrigger("hit")`. Prop23_trigger uses the same misspelled field name. Other scripts have similar typos: `_audio_dissitape`, `SetScroe`, `DestoryCollider`, the `Propller` audio entry and the `SwaichClip` extension. I'm renaming the Prop11_trigger field to `_audio_collide` in all three places it appears. Because the field is private, the rename can't affect callers outside the class.

The shared names are different. `DestoryCollider`, `SetScroe`, `Propller` and `SwaichClip` are defined in PropBase, AudioDatas and the audio extension class, so renaming them has to update every call site at the same time. Otherwise the project won't compile. One thing I still need to check is whether `Propller` is a serialized field on AudioDatas. If it is, renaming it could drop clip assignments in the inspector unless `FormerlySerializedAs` is added. A full project compile and a quick play-through to confirm the hit sounds still play are the checks that matter here.